Several UI scripts, including the countdown close-button script, reach the objects they show and hide through redundant accessor chains. This makes simple show/hide calls noisier than they need to be. Tidy these calls without changing when any element appears or disappears.

In TimeButton, the start routine hides closeButton, shows timeButton, resets coolDownTime to CDTIME_MAX and writes it to timeText. The tick handler cancels the "onTimeOut" invoke once coolDownTime drops to zero or below, shows closeButton, hides timeButton and sets isReadClose. The timeButton calls go through .gameObject, which is probably redundant because timeButton is probably already a GameObject, and a GameObject's gameObject is itself. If that holds, calling SetActive directly does exactly the same thing. I still need to confirm the field's declared type. If it is a component, it would need retyping and re-linking in the inspector, which is a larger change.

closeButton keeps its .gameObject hop because it is probably a Button component. The same kind of cleanup applies in the popup, sunshine-upgrade, withdraw and cash-pack scripts. A manual check should confirm that the timer text shows first and then swaps to the close button once the countdown reaches zero, with isReadClose becoming true.